Revealing facts about a host earns knowledge the wrong way. The first reveal counts that fact's value twice instead of crediting the host's name, and later reveals can credit it again. Each revealed fact should earn its own value exactly once.

In the `Mirror` reveal path, when `initialProp` is set and `prop` is not yet known, the code adds `initialProp` to `knownProps`. It then calls `EarnKnowledge` and `DoDiscovererBonus` with `knowables[prop]`, not the initial property's value. The normal branch below then earns `prop`'s value again, so the first reveal double-counts it. The guard also never checks whether `initialProp` is already known. Every later new reveal re-adds it and earns a second `prop` value each time. I will guard on `!knownProps.Contains(initialProp)` and earn `knowables[initialProp]`. When `prop` is the initial property itself, the later branch sees it already known, so it is not paid twice.

The test should build an `AlienAgentMirror` host with a fresh `KnowledgeManager` and reveal "Species" and then "CrewLog". It should assert the score is 30, and that `KnowledgeAvailable` equals the host's score, so the manager and the mirror agree.